The wiki page renderer has two readability problems. A comment explaining why the page HTML is wrapped in a root element and why named entities are decoded before XML parsing sits inside the line-wrapping loop, on the branch for empty paragraphs. There it misleads readers and explains nothing nearby. The infobox layout and table-cell content code also copy padding constants into local variables that are never changed, which hides where the values come from. Please tidy both up so the code reads honestly. Rendered output must stay exactly the same.

I start with the comment. The text about wrapping the HTML in a single root and decoding named entities such as &nbsp; is about the parse step: the line that builds xml from "<root>" + NormalizeHtmlForXml(page.ContentHtml) + "</root>" and hands it to XDocument.Parse. Right now the comment sits in the loop that splits text on hard line breaks, inside the branch where hardParagraph.Length is zero, just before wrappedLines++. Someone reading that branch would look for a link between empty paragraphs and XML roots and find none. I'll move it unchanged to just above the xml line in the try block, where both of its claims can be checked against the code under it.

Next are the padding locals. In the infobox layout, innerPadding is set to BoxPadding and never changed. It's then used for innerWidth, for the caption box and caption text X positions, and for the starting cellX of each row. The same method already uses BoxPadding directly for cursorY, so one method refers to the same value by two names. A reader may then wonder whether innerPadding is meant to differ, for example a separate inner inset. AddCellContent does the same with a local padding set to TableCellPadding, used for the starting cursorY, the image width limit, and the text element's X, Width and Height.

I'll remove both aliases and use the constants directly. I could instead keep the locals and use them everywhere, including the cursorY line that uses BoxPadding, but that keeps the indirection and the question of whether the value might someday differ. If a separate inner padding is ever wanted, it should get its own named constant then, not a local that looks like a hook. AddCellContent is static, so TableCellPadding must already be reachable from a static context, and it's already used that way elsewhere in the file, for example in the caption height calculation.

Behaviour should not change. Each alias is assigned exactly the constant it replaces and is not reassigned before use, so every expression computes the same value. I need to make sure every use of innerPadding and padding is replaced. If one is missed, the compiler will catch it, since the declarations are going away. I also want to check the rest of the infobox method past the row loop for any later use of innerPadding, in cell placement or the final box height, and update those the same way.

Nothing else in the file has to change. The comment move is pure text. The constant substitutions are local to the infobox layout method and AddCellContent. No signatures change, so callers are unaffected. The comment itself stays as written; I'm only moving it to the code it describes.

Since this is a refactor, the tests should show the output is unchanged, not add new behaviour. If there are rendering tests or snapshot comparisons of the element list for pages with infoboxes, they should pass untouched. If there aren't, a useful test renders an infobox with a caption, an image cell and a multi-column row, then checks the X, Y, Width and Height of the caption box, caption text, image and cell text against values computed from BoxPadding and TableCellPadding. A second case should cover a page whose content has several top-level nodes and an &nbsp; entity, to keep the parse path the comment describes covered.